The portal code still uses older sound and player member names: `Sounds.generic`, `Sounds.Play`, `Sounds.audio` and `World.player.enemyPortalIndex`. The rest of the project now uses `Sounds.audioSource2`, `Sounds.play`, `Sounds.sounds` and `World.hero`. The portal should follow the same conventions. Its light break and opening sound should play on the same source as other light breaks, and closing a portal should clear the hero's current portal.

Right now Portal does three things with the old names. It breaks the room light with `RoomLight.BreakLight(CurrentLocationID, Sounds.generic)`. It plays "portal_open" through `Sounds.Play` on `Sounds.generic`, looked up in `Sounds.audio`. When closing, it resets `World.player.enemyPortalIndex`. Other callers have already moved to the current API. The console break command and PoltergeistCommon's light breaks pass `Sounds.audioSource2`. Sound profiles come from `Sounds.sounds` or `getRandomSound`, and playback goes through `Sounds.play(source, audio, -1f, bool)`. The hero is reached as `World.hero`. Portal is probably one of the last holdouts, and it likely no longer builds against the `Sounds` and `World` it depends on.

I'll keep the behaviour and change only the references. Light breaking and the portal-open sound move to `audioSource2`, so portal light breaks share a source with the other light-break callers. The open sound keeps its -1 and true arguments and is looked up in `Sounds.sounds`. Closing clears `World.hero.CurrentPortalID`. The room's `portalIndex` reset, the smoke cleanup and the ordering comment before the light restore all stay as they are. I'd rather not add compatibility aliases in `Sounds`, because the other files already use the new names. A test should confirm three things: a light break in a portal room goes through `audioSource2`; opening plays "portal_open"; and after closing, `World.hero.CurrentPortalID` is -1.